Every report test repeats the same setup. It builds the path to the test data file by walking up from the build output folder, calls the report runner, and splits the output into non-empty lines. Report 053's test should drop this boilerplate so it reads like the other report tests, and the data lookup should be kept in one place.

Right now the test for report 053 combines AppContext.BaseDirectory with "..", "..", "..", "data", "053", "persoane.xml". It passes that path, along with the report name and the parameters, to RunReport.Program.Run. It then splits the returned text on vbCrLf and vbLf and removes empty entries. The same pattern is copied into the tests for 012, 014, 016, 018, 019, 021, 022, 063 and 072. In some of them it lives in a Private Shared field, and in others it is a local variable or goes through a per-report folder field.

I'm moving all of these to the shared ReportRunner.Lines helper. It takes the report number, the report name, the bare file name and the parameters, and works out the data folder from the report number, so each test only names the XML file. The ro-RO culture swap in this test stays inside the Try/Finally, and the call sits where the old one was, so the culture still applies to rendering. The assertions stay as they are. The split has to keep the same separators and empty-entry removal so the expected line arrays still match.